On the pending NFC-e screen (Ctrl+N), clicking update always goes through the Vinco integrator. When the store does not use Vinco, a note that was issued in contingency is never resent once SEFAZ is back, so it stays pending instead of being authorized. It should be sent by the same emitter that handles the sale.

Right now a `ntNFCe_Vinco` is built before the loop over `listaNotas`, and for each note whose `cod_sit` is -101, 0 or above 200, the loop tries to void it through `nfce.InutilizarNFCe`. A note left in contingency (-100) is never resent through the store's own emitter. The sales code already picks the emitter with `boVenda.FabricaCFe(CodigoModeloDocumento.NFCe, ...)`. So I call that once before the loop and cast the result to `ntNFCe`. When the cast gives a non-null value, I hand each note to `AtualizarStatusNFe`, which should resend a contingency note and query one that never arrived. When the cast gives null, probably the Vinco setup, the current void path stays in place untouched.

I should check that `AtualizarStatusNFe` handles every `cod_sit` the old branch looked at, since the own-emitter path no longer voids anything here. The integration test should sell while SEFAZ is down, then open `NFePendente` with the server back and click `btnAtualizar`. Both NFC-e should end at 100, each with a 15-digit protocol. The test should also reset `ContingenciaLastTry` so the screen actually retries.